The SQL string mode flags used by the `AsString` extensions on `SqlString` are defined in this project, separate from the equivalent mode type that the shared IXTEREN extensions library already provides. Code that works with both libraries has to juggle two near-identical types whose flag names differ. I want these extensions to accept the shared library's mode type, so there is one definition and one set of flag names. Trimming and null/empty behaviour must stay exactly as it is.

Right now the `AsString` overloads take a `SqlStringAsStringMode` that resolves to a type local to this project, using the members `NullForEmpty` and `EmptyForNull`. The default overload passes `TrimEnd | NullForEmpty`, which trims trailing whitespace and turns null or blank into null. The full overload returns the raw value for `None`. A null skips trimming and becomes empty only when `EmptyForNull` is set, and that check comes before the empty check. Once trimming has run, an empty string becomes null only under `NullForEmpty`. The shared type in `Vallarex.Dranotra.IXTEREN.Shared.Extensions` expresses the same ideas as `NullIfEmpty` and `EmptyIfNull`, so the two cannot be used interchangeably.

I plan to point the name `SqlStringAsStringMode` at the shared type with a using alias rather than importing the whole shared namespace. A plain namespace import would probably bring in other extension methods, and these could clash with or shadow the `AsString` overloads here. The alias also keeps the method signatures and the body's references unchanged apart from the renamed members. I also need to update the comments that name the flags. The local enum probably needs to be deleted, and every caller that uses `NullForEmpty` or `EmptyForNull` needs updating; that part still needs a search across the project. I also need to check that `None` in the shared type is zero and that its flags are distinct bits, because the code depends on masking against `None`.

Tests should pin down several cases. With the default overload, "abc  " gives "abc", "   " gives null, and a null input gives null. `None` returns the value untouched. A null input with both `EmptyIfNull` and `NullIfEmpty` set returns empty, not null. Without `NullIfEmpty`, a trimmed blank stays empty.